In InteractionPrompt, the field holding the vector from the prompt to the interaction point is called `utilVector`. That name says nothing about what it holds, so the line-drawing math is hard to follow. I want it renamed to describe its meaning, with no change in behaviour.

Each frame, after resetting rotation, the update code sets `utilVector` to `interactionPosition - transform.position`. It then uses the normalized x and z of that vector, scaled by `radius` with `initialZoffset` added to z, to place the first point of the `LineRenderer`. The value is a direction toward the interaction target. A generic name like `utilVector` hides that, and the long comment above `SetPosition` has to make up for it. I'll rename the private field to `interactionDirection` everywhere it appears. It is a private field, so this should be safe. Turning it into a local variable would be a bigger change than needed.

The field is private and not serialized, so no inspector data or outside callers depend on it. Still, I'll search the rest of the class for any other references I might miss. Nothing else has to change, and the computed line position must stay the same. There is no real behaviour to test beyond checking that the code still compiles and the line looks as it did before.